When an instruction asks the user to choose a customer, the prompt lists every one of the user's customers with no means of narrowing them down. For users with many customers, finding the right one is slow. The prompt's slideout menu should let them browse their customer groups. Choosing a group shows only that group's customers and offers the groups beneath it, so the user can drill down level by level. An ALL GROUPS entry should bring back the full customer list. HOME should keep returning to the first page.

Today the customer instruction prompt calls loadCustomers once, from its constructor. That call asks WebApiCustomer.Get for the user's customers with null as the second argument, so the list is never filtered. Each customer becomes a CustomerMetaViewCellModel, marked selected if the header already holds that customer. The view model has HamburgerMenuItems, presumably from its base class, and I'll assume HOME is the first entry. Nothing in this class gives the menu further entries or handles a tap on one.

My plan is to keep the path of chosen groups as a List<Group> and pass it to WebApiCustomer.Get where null goes now. The new WebApiGroup client's Get takes the same user and groups and returns the groups below the last chosen one, or the top groups when none is chosen. I keep that result in an offered list so a menu tap can be mapped back to a Group. Each menu item carries the group ID in its Tag. Matching on the ID rather than the description avoids confusion when two groups share a name.

Because the lists now reload, loadCustomers has to clear Customers before adding, or repeated taps would pile up duplicates. The selection flag is still worked out from header.Customers, so customers already on the header stay ticked as the filter changes. loadGroups removes every menu item after the first, leaving HOME. It adds ALL GROUPS only when a group has been chosen, then adds the offered groups. The new SlideoutCommand does three things. HOME pops to root as before. A tap that matches an offered group appends it to the path. Anything else, which in practice means ALL GROUPS, clears the path. Customers and groups then reload. One edge case needs a look: a group with no subgroups leaves only HOME and ALL GROUPS in the menu. If it also has no customers, the existing alert shows the response message or "No customers were found." That seems acceptable.

Both loaders are async void and fire without being awaited, so two quick taps could interleave their updates. I'm accepting that for now because it matches how loadCustomers already runs. WebApiGroup is documented never to return null and to give a status-0 response with no groups on failure. That should keep offered safe to enumerate, but I still need to confirm the Groups list itself comes back non-null. The view must bind the slideout command, which other pages probably already do.

A test should check four things. Choosing a group passes that group to both clients and rebuilds the menu as HOME, ALL GROUPS, then the subgroups. ALL GROUPS empties the path and shows the unfiltered customers. Customers are never duplicated across reloads. Customers already on the header stay selected.